Changing a sequence's mutex group and then undoing it does not restore the sequence's original position within its old group. Undo should put the sequence back exactly where it was, so group ordering survives an edit and its undo unchanged.

When the command moves a sequence out of its old mutex group, it first records the old position in _oldPosInMutexGroup, then calls RemoveSeqFromMutexGroup with both originalContentObj and cloneContentObj. The position is currently read from the clone. The original is the object that belongs to the old group and gets renumbered with it, so the clone is the wrong place to read from. Its PropertyMutexPosition is probably stale or already diverged, which means undo reinserts the sequence at the wrong index.

The fix is to read PropertyMutexPosition from originalContentObj, still before removal, because removal resets the value to zero. I also update the comment to say why the original is the source. The read stays under the same _oldValue > 0 guard, so sequences that start with no group are not affected. A test should put a sequence in the middle of a group of several, change its group, undo, and check that both its position and its siblings' positions match their starting values.